When a ticket panel closes and saving its drafts throws, the panel stays subscribed to the ticket merge and delete messages, and its base closing logic never runs. A closed panel can then keep reacting to messages. Cleanup must happen even when the draft save fails.

Today `OnClosing` in `CreateTelefonatController` calls `PersistDrafts()` first. Only then does it unsubscribe `_ticketsMergedSubscriptionGuid` and `_ticketsDeletedMessageSubscriptionGuid` and call `base.OnClosing()`. The order is deliberate. The comment explains that drafts are persisted before unsubscribing so merge or delete messages can still prune drafts up to the save, and I keep that order. The problem is that any exception from `PersistDrafts` skips both unsubscribes and the base call. The handlers stay registered on a panel that is gone.

I'll wrap the save in try/finally. The unsubscribes and `base.OnClosing()` go in the finally block, and the exception still propagates instead of being swallowed. Moving the unsubscribes ahead of the save would break the pruning guarantee, so that's out. The same pattern exists in the other controllers' `OnClosing` methods, including the note, call and reply ones, and those need the identical fix. A test should make `PersistDrafts` throw and assert three things: both subscriptions are removed, the base closing still runs, and the exception still reaches the caller.